In the product-entry screen, the local boolean in ProductAdd is named Flag1. That name says nothing, and it sits close to the form's own flag field, so the duplicate-product check is hard to read and easy to confuse. The goal is a descriptive name with unchanged behaviour.

ProductAdd keeps a local boolean called Flag1. It is set to true when the product code in txtProduct is found in column 14 of an existing dgv1 row. That check only runs in add mode, when the form-level flag is false. Flag1 then takes part in the guard that decides whether a row is added. Next to flag, the name Flag1 reads like a second mode switch rather than "this product is already on a row". I am renaming it to alreadySelected, which matches the warning message it goes with. I am keeping the polarity, so the guard still compares it with false. Flipping the meaning or restructuring the guard would risk changing behaviour for no gain.

This is a pure rename. The loop, the break, the quantity check (including accepting zero) and the catch path stay untouched. CheckBatchDuplicacy in the other form has the same kind of vague local, flag1, which I am renaming to notDuplicate there as well, keeping its inverted sense. A regression test should confirm that adding an existing product code in add mode still warns and adds no row, and that editing a line still skips the check.